Several identifiers in the game code are misleading or hard to read. The Dwarfish character's flag and texture fields are spelled "DWarFish", which does not match the "dwarfish" string used elsewhere. The splash-screen timestamps are named "Duration" even though they hold the moment each screen started. The forearm angle locals and the player column variables also have unclear names. I want these renamed so they say what they hold and the character is spelled the same way everywhere. Nothing should change in how the game behaves.

In this file the field declarations include charDWarFish and characterDWarFishTexture. The DateTime fields publisherDuration and developerDuration are declared alongside gameStart and gamePause. In the splash logic those two fields are set to DateTime.Now the first time their phase runs, while they still equal DateTime.MinValue. The code then subtracts them from the current time and compares the result against 4 and 6 seconds. So they are start timestamps, not durations. The name "Duration" invites someone to read the field as a length of time and use it wrongly. "DWarFish" is just an odd casing of dwarfish, which is what the character selection already assigns to pre and what charCurrent is compared against.

I'm doing straight renames. The names become charDwarfish, characterDwarfishTexture, publisherStart and developerStart. A rename is the right tool because the values and logic are correct and only the names mislead. Adding comments beside the old names would leave every use site still confusing. The fields are partial-class members used across several files, so each use has to change together or the build breaks. That means the texture load, the character draw, the selection branch that sets pre and the splash timer checks. In the other files I'm also renaming the forearm angle local to rightAngle and the per-character angle bounds, for example minDwarfish and maxZoom. The player index ints that store the x of the first hit become player1Column and player2Column.

There is no behavior to test beyond compiling cleanly. A quick run should still show the publisher screen for about 4 seconds, then the developer video for about 6. The Dwarfish texture should still draw when that character is highlighted.